Enemies configured with a ShowTime of -1 in the inspector are meant to keep their health bar visible permanently once hit. Instead, the bar is hidden on every update, so players never see those enemies' health. The bar should stay shown after a hit.

In ShowHpBar.UpdateBloodBar, the hide branch fires when showTime is nonzero and ShowTime seconds have passed since the last hit, or whenever ShowTime equals -1. That second clause is backwards. The inspector uses -1 to mean "never hide", but the code treats it as "always hide", so the bar is hidden every update. I'll rewrite the condition so that -1 excludes hiding: hide only when a hit has happened, the elapsed time is at least ShowTime, and ShowTime is not -1. The comment needs updating to match. Without the -1 exclusion, a negative ShowTime would satisfy the elapsed check as soon as showTime is set, so the explicit exclusion is necessary.

Bars with positive timeouts behave as before. For the test, I'll extend the level-6 crit test. I'll set the spawned enemy's myShowHpBar.ShowTime to -1, hit it, advance a frame so the update runs, and assert that bh.Hp's gameObject is still active.